When I fast-travel by tapping a discovered location on the 3D world map, the game is still paused from the menu once the travel starts. Choosing a destination should leave the paused menu and resume play, so the player arrives in a running game.

Today the tap handler on a shown location does a few things in order. It checks that the player can travel, ensures the TUTORIAL_WORLD_MAP achievement, and then calls MyGameMgr.getInstance().travelToLocation(def, travelFadeTime). It never touches the pause state. The world map is probably opened from the paused menu, so travel starts with GameMgr still paused. The fade and arrival then happen under pause, and the player has to unpause by hand. I'll also update the header comment to say the tap leaves the paused menu.

The fix goes right before travelToLocation. If GameMgr.instance.isGamePaused() is true, I call unpauseGame(). I guard it because the map might be open while the game is not paused. An unconditional unpause could have side effects, or toggle something it shouldn't. Unpausing before the call matters, because the travel fade probably needs the game running in order to advance.

A test should check two cases. Travelling from the paused map ends unpaused. Travelling from an unpaused map leaves the state untouched.